The WPF helpers in Concept.Utils.Wpf use a meaningless local name, `item1`, in two places. Readers cannot tell what it holds: a cast to `IControlInfoProvider` in `GetItemInformation`, and a child tree container in the tree-expansion helper. The local names should say what each value is, with behaviour unchanged.

In `GetItemInformation`, `item` is cast with `as` to `IControlInfoProvider` and stored in `item1`. When the cast succeeds, `MenuTitle` and `MenuImageSource` are copied onto the element as `MenuTitleProperty` and `MenuImageSourceProperty`. The name `item1` hides that this local is the info-provider view of the same object, while `item` is cast to `UIElement` next to it. I'm renaming it `infoProvider` so the two roles are clear. This is a purely local rename with no semantic change. Both casts, the null check and the two `SetValue` calls stay as they are. The method is `protected virtual`, but renaming a local does not affect overrides.

The tree-expansion helper has the same name for a different thing: the `TreeViewItem` container returned by `ContainerFromItem` for each child. There I'm calling it `childItem`, which fits the recursion in `ExpandSubItemsSelectedTreeViewItemPathOnly`. I'm doing both renames together so that no `item1` is left behind. No new tests are needed. Existing behaviour should simply build and run the same.